On the Status tab, the list of installed softphones and the default-row labels around it should sit cleanly in their boxes. Each label should stay inside its parent's client area and not overlap another label. When the plugged-in headset uses vendor-defined usage, the list should sit below the default row. Softphones without a localized name should also show the name that belongs to their own id. Today nothing checks any of this, and it matters because overlapping or mislabeled rows make the status view unreadable.

The list is reached through the private field m_hScrlCtrlSFLabels, using the test class's field helper. Its rows are the Label children of that list. The surrounding box labels are the Label children of the list's parent. Nothing in CallControlTests asserts how these are placed, so a layout regression would go unnoticed. Separately, CAppManager fills in a missing localized name by taking f_hlstInstalledSFNames[nIndex]. The names are sorted apart from the ids, so the name at an id's index can belong to a different softphone. I am moving that fallback to a lookup by id, CCommonUtilities.getInstalledSFDisplayName. It returns the supported-softphone display name, or the id itself for Lync and Skype for Business.

I am adding a J6 test rather than checking pixel positions, because geometry depends on fonts and DPI. The check is relational. Every label lies inside its parent's ClientRectangle and intersects no sibling. There are at least four box labels. Without vendor usage, at least one row exists. Whether no box label intersects the list's bounds must match the vendor-usage flag: none do when the flag is set, at least one does when it is not. All of this reads WinForms state, so it runs through m_hForm.Invoke.

For the vendor case, the test unplugs the stub headset and plugs it back with vendor usage, then polls with waitFor until layout settles. A finally block unplugs and replugs the ordinary headset so later tests start from the default state even if the assertion fails. The placement code itself still needs a look to confirm it meets these rules.